The media and flow tests are brittle. The ffprobe parsing helper can return values with stray quotes or carriage returns on some platforms. The download and clear-done tests also press buttons without first switching to the page that owns them. Both tests should pass reliably everywhere.

Read runs ffprobe with csv output, splits stdout on '\n', and trims only commas and spaces from each line. On Windows the lines still end in '\r'. Depending on the build, ffprobe may also quote fields. The format name or width then compares unequal even though the value is right. I'll widen the trim set to include '"' and '\r' rather than splitting on Environment.NewLine. Output line endings don't track the host reliably, and trimming covers both the quoting and the line-ending problem. Empty lines still get filtered out afterward, and the first/last picking stays the same.

The download test sets linkField and clicks downloadLinks while the window is possibly on another page. That probably works only by accident, or depends on page-switch side effects. I'll send Ctrl+2 through window.Key first so the download page is active, as a user would have it. The flow test in the other file needs the same treatment: Ctrl+3 before clicking clearDone. The tests should pin that the controls act correctly once their page is shown.